The age progress indicator hardcodes a 60-year lifetime of 365 days, both for the fill bar and for the "remaining time" count shown when it is tapped. The lifetime length should come from the character's game data, so that changing it updates both displays and keeps them consistent.

Right now AgeProgressIndicator computes the fill as Age divided by 60f * 365, and Tapped computes the remaining days as the maximum of (60 * 365) minus Age and 0. That remaining count is then split into years and days using 365. The lifetime is written twice as a literal. Nothing ties it to the rest of the game, so a different lifetime elsewhere would make the bar and the countdown wrong. I'm replacing both literals with GameData.Character.LifetimeAge. This matches how the rent duration and interest payout period are being moved into game data in the same pass.

LifetimeAge is presumably an int. In the fill computation I cast it to float so the division isn't integer division. In Tapped it stays int, alongside Age. The clamp to 0 stays, so ages past the lifetime still show no time left, and the fill can still go above 1. The 365 used for splitting into years and days stays a literal. The comments that still mention 60 years should be reworded.

A zero LifetimeAge would give an infinite or NaN fill, so the value should probably be checked to be positive. Tests should cover three cases:
- an age of half of LifetimeAge gives a fill of 0.5;
- an age at or past LifetimeAge gives 0 remaining days;
- a non-default LifetimeAge is actually respected.